The static helper that works out where the editor caret is on screen takes a parameter called `_control`. An underscore prefix reads like a private field, not a method argument, and that goes against the naming convention the rest of the code follows. The parameter should get a plain name so the method reads clearly and fits the project's style. Behaviour must stay exactly the same.

`GetCaretPosition` takes a `TextAreaControl`. It turns the caret offset into a view position through the document. It then computes the real x coordinate with `TextAreaPainter.GetVirtualPos` on the caret's line segment. The y coordinate is `(1 + virtualCaret.Y)` times `FontHeight`, minus `ScreenVirtualTop`. Finally it converts that point to screen coordinates with `PointToScreen`. All of this stays as it is.

The only problem is the name `_control`, which looks like a field. I'll rename it to `control` in the signature, in the XML `param` doc tag and in every use in the body, so nothing still points at the old name. The method is private and static, so no caller passes the argument by name and nothing outside the method needs updating. The rename doesn't collide with anything either, because a parameter would shadow any member called `control` inside this method. Other places in the project probably carry the same underscore-prefixed parameters and are worth the same treatment. There is no new behaviour to test; what matters is that the code still builds and the helper still lands in the same spot next to the caret.